When the plugin is disposed before its editor has ever been created, for example when a host loads and unloads it without opening the editor, disposal throws a null reference error. That error can destabilise or crash the host. Disposal should finish cleanly in that case. When the editor does exist, the MIDI ports and clock should still be released as they are today.

Dispose(bool b) currently dereferences _pluginEditor in each of its three guarded blocks. It calls GetMidiOutDevice, GetMidiInDevice and getTimer on it without first checking that the editor exists. If the editor was never built, the first condition throws as soon as b is true. Because that happens before base.Dispose(b), the base class never gets to clean up either. The plugin probably creates the editor lazily, so a null editor at disposal is a normal case and not a corrupt state.

The smallest fix is to add a null check on _pluginEditor to each of the three existing conditions. That keeps the documented order: outputs closed, then inputs stopped and closed, then the timer stopped, then base disposal. I could wrap all three blocks in one outer check instead, but per-condition checks keep the current structure and order untouched. A test should dispose a plugin whose editor was never created and expect no exception. It should also check that with an editor present, the ports and timer are still released in that order.